The boss scripts carry leftover clutter in their health and distance math: casts to float that do nothing, and in two places a stray empty statement. The cleanup should leave every boss's computed values unchanged and make the arithmetic easier to read.

In BossIvy, CurrentHealthPercentage divides (float)healthRemaining by (float)maxHealth and ends with a doubled semicolon. The slow-down target distance passes (healthRemaining - 1f) / (float)maxHealth to Mathf.Lerp. In each case the numerator is already a float, so C# promotes the int denominator to float anyway. The second cast does nothing. I'll drop those casts and the extra semicolon. I'll keep the numerator cast in CurrentHealthPercentage, because without it the division would be integer and truncate. BossHarley has the same return line and gets the same fix. BossPenguin's minion ratio also drops its denominator cast, since minionsDestroyed is still cast.

Results should not change. That includes maxHealth of zero: float division by zero behaves the same with or without the cast. A test should pin that CurrentHealthPercentage returns exact fractions such as 2/3, not 0. It should also pin that the Lerp target for maxHealth 3 with 2 health left matches what the existing comment describes.